Permit entries in the type 39 relocate section decode wrongly once there is more than one. Each entry's size comes out one byte short, so every entry after the first starts inside the previous name and gets garbage flags and names. Every entry should decode correctly.

Each entry holds flag bytes, then a one-byte name length (entityLength() reads offset 2), then the name starting at offset 3. The entries loop sizes an entry as PermitEntity.Field.entityLength.offset plus the length value. That counts the bytes before the length field but not the length byte itself. So the next offset lands on the last byte of the current name, and everything after it is misread. The whole size is the name's start offset plus the name length, so I base it on Field.entityName.offset. I could add 1 to the length field's offset, but using where the name actually starts says what is meant. I also update the class summary to match.

This only works together with the entity's own fix: entityName must read entityLength() bytes, not a fixed 249, or short entries still fail. If entitylength returns null, .Value throws, same as before. A test should build two back-to-back entries, such as USERA and USERB, and check both names and that processingError is set on the first and clear on the second. That shows the second entry starts at the right byte.